The test game harness is too narrow for the tests we now want to write. Reading the back buffer works one pixel at a time only, so checking a region of the screen (a banner, a sprite, dark or red areas) means many slow calls. The hold-keys helper caps out at 400 frames and reports nothing back, which is too short for long waits such as a 600-frame walk. Widen the harness so tests can cover these cases.

Right now the harness can read only one pixel per call: Pixel(x, y) pulls a 1×1 rectangle from the back buffer through GraphicsDevice.GetBackBufferData. The new tests want to scan whole areas with predicates like Dark or Red, so I am replacing it with Pixels(Rectangle area). It sizes a Color array as Width times Height and passes that length to GetBackBufferData. The existing single-pixel checks still work if I pass a 1×1 rectangle and take element 0. Once the Graphics namespace is no longer referenced in this file, its using can go. The other test file now imports it itself.

FrameUntil holds keys until a condition is true, but it stops at 400 frames. The walk test waits for the "moving" counter to reach 600, so I am raising the cap to 1000. I am also making FrameUntil return how many frames it ran, so tests can assert timing. The final Assert.True(done()) stays, so running out of frames still fails loudly. Hold has only two callers, the constructor and Frame, and each is a single line, so I am inlining it and dropping the public method. That leaves one key-holding entry point. Tests should check that a 1×1 area still matches the old pixel colours, and that long waits past 400 frames now finish.